A new pause test needs to take a running mission's objectives as met, so the map allows extraction without the test actually extracting. Today the only way to do that is bundled inside the mission tests' private extraction helper. That forces other test classes to copy the objective-clearing fields, and the copies drift.

ExtractWithObjectiveMet in MissionTests does two jobs. First it clears the mission's goals: it nulls KnowledgeTarget, sets the KillAll, RecoverShipLog, InvestigateAllClues and Purify flags to false, and empties KillSpecificEnemy and EnterRooms. Then it waits for MapGameState.CanDeadnautsBeExtracted, clicks ExtractDeadnautsButton, and waits for the extraction to finish. The pause test needs only the first job. After Escape resumes the map, it checks that the mission checks still run and that extraction becomes allowed. Later it abandons the game through the escape menu, so it must not extract.

I'll split the objective-clearing into its own public static method on MissionTests and have ExtractWithObjectiveMet call it before its wait, click and extraction wait. That keeps the existing extraction flow the same and gives one list of objective fields. I won't make the whole helper public with a flag, because one method that does exactly one thing reads better. The pause test should show that, once objectives are met after resuming, CanDeadnautsBeExtracted becomes true within the game-time limit.